When the EDMD changes dialog sends a revision back, only the changes ticked in its list go out, and that list shows only the parts' changes. The board and its drilled holes are dropped from the file. They should be sent unchanged along with the chosen part changes.

In the EDMD revisions branch, ProcessNode fills `changes` from the ticked child nodes under each revision node. Those nodes are the part changes the user can tick or untick. Any abstract change in `EDMDRev.changes.AbstractChanges` that has no node, such as the board outline and its holes, never reaches `changes`, so it never reaches the outgoing file. That is why the board and its holes vanish. I'd rather not add nodes for them, because the user isn't meant to choose them, and the list is kept to parts on purpose. So after ProcessNode I append every abstract change that no node under `revNode` points to through its `EDMDChangeTag.EDMDChange`. The test is by reference.

I skip this when `changes` is Nothing, and when `AbstractChanges` is Nothing. The MENTOR/3X branch stays as it is. A test should open a baseline that has drilled holes, move a part, send the changes, and check that the board part saved after the round trip matches the one built at the start, apart from its save history. It should also check the board and its thickness survive. That probably also needs the compare to keep the board instance in the revision.